The city job tests should check that the restoration popup shows the defense post's localized name, not just that the restore button appears. The test that enters an adventure from an area should open the area info and go, letting the popup pick the detail the way a player would.

After tapping POSITION2/DEFENSE_POST, the test waits for the restoration popup and only checks that ButtonRestoration is shown and the menu is gone. A label that shows a raw key or an empty string would still pass. I want to compare labelBuildingName's text with LocalizeManager.Instance.GetUIString("DEFENSE_POST"). That is the UI table, not the system table the PvP tests use for DEFENSE_FAILURE and MISSING_WEALTH. It probably has to be looked up at run time so it holds in any language.

In the adventure test, the code opens AreaInfoDisplay, settles, and then sends SelectAreaRank to rankTab[0] before GotoAdventure. The area info popup now ticks the last open detail when it opens, and a player picks a different detail by tapping that detail's clearCheckBox. Forcing tab 0 skips the real default path. It also probably no longer matches how a detail gets chosen, so I'll drop that send and go straight to GotoAdventure. The area here is probably untouched, so the last open detail is likely still the first one. I should confirm that the flow reaching AdventureScene with a battle_session still passes.